The opening-size routine that computes dWidth, dHeight and dDepth for openings in walls, point-hosted elements and floor-type hosts is hard to follow. Its locals have names like curve1, num1, num2, xyz1, xyz2, location1, location2 and curveVectorBox2. It also copies the box into a second variable for no clear reason. Anyone checking the arc-wall width math or the host-type branches has to work out what each value means. Please give these values names that say what they hold, so the code reads clearly. The computed sizes and return statuses must stay exactly as they are now.

The routine has three paths. For a wall-hosted opening it takes the wall's LocationCurve and offsets it with getLocationCurveOffset into `curve`. It fills a BrxCurveVectorBox and reads Width, Height and Depth from it. For a rectangular Opening on an arc wall it then replaces the width with an arc length built from the chord between the first two BoundaryRect corners. For a point-located host it builds a 20-unit line across the opening normal. For a curve-located host it uses that curve directly. Floor, foundation, ceiling and roof cases then fall through to getFloorOpeningBox. The logic is fine to follow once decoded. The names are what get in the way. `curve1` sits right next to `curve` but means something else: one is the wall's raw location curve, the other is the offset axis. `num1` and `num2` are an angle and a length. `xyz2` is a chord in one branch and a width direction in another.

I'll rename by meaning. The raw location curve becomes wallCurve. The flattened corner and difference vector become firstCorner and chord. The asin result and its product with the radius become arcAngle and arcLength. The cross-product direction becomes widthDirection, and the two host locations become pointLocation and curveLocation. The result of getFloorOpeningBox becomes floorOpeningBox. Inside both using blocks, `curveVectorBox1` is just a second reference to the same object as the using variable. I'll drop it and call init, add, Width, Height and Depth on curveVectorBox directly. Calling methods on a using variable is allowed, and the object is the same one, so disposal and results don't change.

I'm deliberately keeping the arithmetic, the order of calls and every return value identical. That includes the NaN-capable Asin call and the `arcAngle * 180.0 / Math.PI > 180.0` test, which the existing comments already describe. Changing any of that would mix a behaviour change into what should be a reviewable rename, so any fix there belongs in its own change. The comments already explain those spots and still match with the new names.

Scope needs care. The wall branch already has a local called `location`, so the renamed host locations must not reuse that name. `pointLocation` is a pattern variable in an `if` condition, and in C# it leaks into the enclosing block. So it must not clash with anything else declared there; `curveLocation` lives only in the else block. `wallCurve` must stay distinct from the outer `curve`, which is passed by ref and assigned in every branch. `basisZ` is declared separately in each branch, and I'm leaving it alone. widthDirection and chord are in different branches, so reusing neither name causes trouble.

Nothing outside this method should need to change. These are all locals, and no signature, field or call site is involved. I should still build the project to confirm the pattern variable and the removed alias compile cleanly. I should also grep for any leftover reference to the old names inside the method.

A test should pin the outputs, not the names. Compare dWidth, dHeight and dDepth, plus the ResultStatus, before and after for four cases: an opening in a straight wall, a rectangular Opening in an arc wall, an opening hosted on a point-located element such as a column, and a floor opening. The arc case should still show the documented behaviour: a chord of 4 on a radius of 4 gives a width of about 4.19. The floor case should still return kIncomplete when getFloorOpeningBox yields nothing.